Two behaviours in the company search screens have no test coverage. The result list of the customer extraction conditions form should show each company's 特色 (feature) column, but nothing checks that the value actually appears. In the customer search form, the カ行 tab of the kana index should also list companies whose reading starts with a voiced kana such as ゴ. These are easy to break without noticing. The UI tests should pin both down, using seeded companies so the checks do not depend on whatever data already exists.

The theory 業種選択_選んだ業種の企業に絞って抽出する runs against two forms, Form顧客抽出条件 and Form串刺し検索. For each, it seeds two ST企業基本 rows with different 業種CD values, drives the industry picker through the named click handler, and collects the result cells. Then it asserts that the press company is in the cells and the software company is not. It says nothing about which columns the list has. The kana search test opens Form検索 and reads listViewカナ on whatever tab is showing. It checks that 企業名 is listed and can be selected into Form顧客情報. It never looks at another kana tab.

For the 特色 column, I plan to give the seeded press company a 特色 of "精密プレス" and add a third theory parameter holding the expected value. Form顧客抽出条件 gets "精密プレス". Form串刺し検索 gets null, because its list is not expected to show that column, and the assertion runs only when the parameter is not null. This is better than writing a separate test, because the seeding and the industry filtering are already done here. I use an exact Assert.Contains on the collection rather than a substring match. That way the check proves a cell holds the 特色 value itself, and not just a company name that happens to contain similar text. I still need to confirm that the 串刺し search does not fail just because the row now carries a 特色 value. Its own assertions only look at company names, so it probably does not.

For the kana tab, I seed a company with ID 8211, named 後藤カナ工業, with reading ゴトウカナコウギョウ. The insert is guarded by an Any check on the ID so reruns against the same database stay idempotent, the same way the existing seeding works. I set 経営状況No to 1 because the kana list probably hides companies that are not in an active status. I still need to check what value the query expects.

Inside the form callback, I switch tabコントロールカナ to index 1, capture the item texts as the カ行 list, and then switch back to index 0 before the existing code reads `listed` and selects 企業名. Switching back matters. The rest of the test assumes the original tab, and without the reset the selection of 企業名 might fail or land on the wrong list. I am assuming index 1 is カ行. That depends on the tab order in the form and needs a look.

The test should pin down three things: the 特色 value appears as its own cell in the extraction list; the company starting with ゴ appears on the カ行 tab, so voiced readings are grouped with their unvoiced row; and the existing behaviour still holds, meaning 企業名 is listed, selecting it shows it in the customer info form, and no message boxes appear. If the ゴ assertion fails, the grouping logic probably compares the first kana only against unvoiced characters, and that code would need fixing separately.